Calling CreateRowFromString on a grid fails. It hands single characters to a block parser that expects two-character tile codes, so it throws instead of updating the row. It should read a row in the same two-character format the grid's constructor uses, so individual rows can be rebuilt after construction.

Right now CreateRowFromString loops over every char in RowDescription and passes B.ToString() to SetBlockCollisionTypeFromString. The doc comment already admits the problem: that parser reads two characters, so indexing T[1] on a one-character string throws. The tile format is two characters per tile, as the constructor reads it. So I step an index k by two and pass Substring(k, 2), advancing the column j once per tile. That keeps the row in the same format as the constructor rather than inventing a per-character mapping. The loop condition k + 1 < Length quietly drops a trailing odd character instead of throwing.

A row with more tiles than Grid has columns still indexes past the end, and the comment says that is the caller's job. A test should rebuild an existing row from a string like "B<@0" and check both tiles. It should assert the first block's SolidSides and that the second block's CollisionType is Door.